Several character skill routines borrow the shared phase constants (PHASE_SKILL_CHARGE, PHASE_SHOT, PHASE_BOUND) for numbers that have nothing to do with phases. These include the render target for helper-mode sprites, motion durations, and frame offsets for sounds, hits and motion changes. This ties skill timing and helper rendering to values that belong to another system, so touching those constants would quietly shift hit frames, sound cues and render layers across many skills. Skill behaviour should not depend on them. Every skill should keep its current frames, durations and helper render target exactly as they are today.

In this skill file, the helper path calls SetRenderTarget(PHASE_SKILL_CHARGE, true) on weapon sprites, skill effect sprites and the emotion sprite from AddDamageEffect. The same constant also appears in frame checks such as time == addCheckTime + PHASE_SKILL_CHARGE, the later +5 and +10 offsets, and the motion-end check time > addCheckTime + PHASE_SKILL_CHARGE + 10. It marks the JumpEnd motion at f_tempActiveSkillUseTime + PHASE_SKILL_CHARGE and the effect spawn at PHASE_SKILL_CHARGE + SHOT_TIME_READY. PHASE_SHOT and PHASE_BOUND are used as plain frame offsets for the throw sound and damage step, and for one of the SE_DAMAGE2 cues in a sequence that otherwise uses literal 12 and 24.

The problem is semantic coupling. One symbol stands for a render target index, a frame delay and a move duration all at once, and only because the numbers happened to match. The other skill files do the same thing. They compute `phase = f_helper ? PHASE_SKILL_CHARGE : 0`, pass the constant as the MovePosition/MovePositions duration (including `PHASE_SKILL_CHARGE + i * 8`), and compare `time == PHASE_SKILL_CHARGE` or `SKILL_START_TIME + PHASE_SKILL_CHARGE`. Any edit to the phase constants would ripple into all of these places.

I could introduce new skill-specific named constants, one for the helper render target and one for each timing. But that means inventing names for values that do not share a real meaning. The render target index and a 15-frame delay being equal is a coincidence, and one shared name would just recreate the coupling. The frame offsets are already written as literals next to these uses, for example 10, 12, 20 and 24. Writing the numbers inline matches that style and makes each timing readable where it is tuned.

The key edge case is preserving exact values. Before replacing anything I need to confirm what each constant currently resolves to; I expect 15 for PHASE_SKILL_CHARGE, 18 for PHASE_SHOT and 19 for PHASE_BOUND. A wrong number would move a hit frame or send helper sprites to the wrong render target with no compile error. I keep arithmetic structure such as `addCheckTime + 15 + 5` rather than folding it to 20, so the sequence stays easy to compare against the old one. I also need to distinguish the two SetRenderTarget overloads: some call sites pass true as a second argument and others pass only the index. Each call keeps its own form.

This is not confined to one file. Every skill routine referencing these constants for timing or render targets needs the same treatment, or the coupling survives elsewhere. That includes the sword right-under routine, the SKILL_START_TIME-based skill, the squat/win helper skill, and further files. I should search the whole project for the three names and check that every remaining use is a real phase use. Whether the constants themselves then change or go away is a separate concern I still need to look at.

A test should pin down, for both helper and non-helper modes, the frames at which each skill plays its sounds, calls DamageRange, switches motions and finishes. It should also check the render target each helper sprite ends up on. Recording these before and after, and requiring them to be identical, is the real guarantee that this refactor changes no behaviour.